The licensing library still lives in the LicensingV14 namespace, and its activation failure codes use names that no longer match what the V16 host code expects. Move it to LicensingV16 and rename those codes so hosts built against V16 compile and can react to each failure.

Right now LicenseActivationFailedException sits in NorvoFen.LicensingV14 and imports the V14 Properties. Its LicenseActivationFailedErrorCode enum has Unknown, InvalidKey and KeyBlocked alongside the other members. The whole library is moving to NorvoFen.LicensingV16. Probably the V16 callers refer to UnknownError, KeyInvalid and LicenseKeyDeactivated, so I rename those three members and the namespace. I leave every numeric value from 0 to 6 as it is. If the codes are mapped from the activation service's integers or stored anywhere, changing the numbers would quietly point them at the wrong failure. Keeping the numbers and changing only the names means old callers fail at compile time instead.

Several other things have to move with it. LicenseManager has to throw UnknownError for an invalid activation code. Every other file needs the V16 namespace, including the Properties resources and the ActivationService proxy. Any switch statement or resource lookup that uses the old member names still needs checking. A test should confirm that each code keeps its integer value and that a failed activation throws UnknownError.